The example program's ui verb does nothing. All it does today is print "the ui verb is not ready yet" and exit with status 1, so there is no way to drive the Vehicle AI window from the command line. I want the verb to open the real Vehicle AI window on a ship's AI that already has a behaviour, a manoeuvre and an additional routine. It should print every open window, then apply each action given on the command line to whichever open window shows the matching control, and finally print the windows again. Each action is a press, a right click, or setting a value. This lets people check the window's behaviour and labels without starting the game.

At the moment Ui ignores its actions, prints a "not ready" message and returns 1. The rest of the program already has Build, which gives me a ship's AI, and Find, which looks up plugin classes by name. The pieces I need on the window side are VehicleAiUi, GuiDisplayer's Dump and Find, and Interpretter's Press, RightClick, Set and Describe. These are the same pieces the new window tests use through UiTestBase. The verb should drive the real code path the tests cover, so it should not rebuild any of the window logic.

For setup I build a ship and add three routines: the "Naval" behaviour, the "Ship or tank" manoeuvre and the "Sailing" additional. I call Pack.EnsureSomethingSelected so the window starts with a selection, which the tests expect to pop up the selected routine's editor. Then I activate the window with GuiActivateType.Run and dump everything that is open. Whatever the AI setup prints while it is being built probably stays in the output, which is fine.

Action parsing stays small and explicit. I split on the first '=' only, so a value may itself contain '='. A "right:" prefix, matched case-insensitively, means a right click, and I strip those six characters before looking up the label. A label with "#2" is passed straight to GuiDisplayer.Find; that suffix probably selects the second match, but I need to confirm that Find handles it. If a label matches nothing, I report "no such control in the open windows" and carry on rather than aborting, so one typo does not hide the results of later actions. If the control is found but the press, right click or set returns false, I say "nothing happens on" followed by its description. After all actions I dump the windows once more and return 0.

The verb's output shows every window title, so the Land AI editor's title is corrected from "Naval AI editor" to "Land AI editor" to stop the two editors being confused. Its "do not allow them closer" sentence also gets the leading space it was missing. The tests should pin down that the window opens with the Behaviours tab selected, that pressing a tab swaps the popped-up editor, and that a right click opens an editor without changing the selection.